The parameter names in the archive and row wrapper classes for the unencrypted account data are hard to read. Constructors and `UpdateData` take a REST archive object called `tp`. The `FromRestData` factories take sequences called `ais` and project them with lambdas using `ai`, even when the items are vault share messages or elevate requests. Anyone reading or calling these members has to guess what each argument is. I want the parameter and lambda names in these members to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The wrapper classes today build themselves from REST data objects. `UnencryptedManagedArchive`'s constructor and `UnencryptedVaultArchive`'s constructor and `UpdateData` take the incoming archive as `tp`. In `UpdateData`, `tp` is read for the dates, name, site, description, encrypted fields and `VaultId`. The static `FromRestData` methods on `UnencryptedTechArchive`, `UnencryptedVaultArchive`, `VaultShareMessageRow` and `ElevateRequestRow` all take `ais` and call `ais.Select(ai => new ...)`. The names are the same across unrelated types, which is the real problem. `ai` looks like an abbreviation for some kind of info record, and it is unclear what `tp` is meant to stand for. Nothing in the names tells a reader that one sequence holds `VaultShareRequestMessage` objects and another holds `ElevateRequest` objects.

The fix is a rename of parameters and lambda variables only. The archive parameters become `archive` and the archive sequences become `archives`. The share-message factory takes `messages` and projects each `message`. The elevate factory takes `requests` and projects each `request`. I choose names that follow the element type rather than one generic name such as `item` or `data`, because the point is to make each call site self-describing. I also considered folding the four near-identical `FromRestData` bodies into one generic helper. That would change structure and method signatures and isn't what's asked, so I'm keeping the edit to names.

Within `UpdateData` for the vault archive, every read has to switch from `tp` to `archive`, including the `VaultId` assignment. The existing comment says `VaultId` must be set before the `HasKey` check on `UnencryptedAccount.VaultKeys`. Renaming doesn't reorder anything, so that ordering stays as it is. The shared-flag logic and the `VaultPasswordId` taken from `originalAccount` are untouched too. The lazy `Select` behaviour noted in the managed archive's comment is also unaffected: the factories still return a deferred projection, and objects are still built on each enumeration.

I need to watch the scoping. Within each `FromRestData`, the lambda parameter (`archive`, `message`, `request`) must not clash with another parameter or local in the enclosing method. The only other parameter is `originalAccount` in the archive factories, and none in the row factories, so there's no conflict. C# is case sensitive, so `archive` won't collide with any property name in these classes. I should still confirm there's no field literally named `archive` before compiling.

The one way a parameter rename can break other code is through named arguments. A caller writing `tp:` or `ais:` would stop compiling. So I need to search the project for named-argument uses of these members before finishing. Doc comments that reference the old names in `param` tags would also need updating, and I should check for any nearby. `UnencryptedTechArchive`'s constructor still passes `tp` to its own `UpdateData`, so its naming stays as it is in this pass. That spot probably deserves a look later for consistency.

Since behaviour doesn't change, there's no new logic to pin down. The main check is that everything compiles. Beyond that, it's worth a test that builds an `UnencryptedVaultArchive` from a `VaultPasswordArchive` and checks that each field, including `VaultId` and the local-time dates, is copied. A second test should confirm that each `FromRestData` yields one wrapper per input element, in the same order. Existing tests covering these wrappers should pass unchanged.